Several recompiled call sites build S7 in two halves: an upper half of 0x80030000 plus low bits ORed in by the instruction in the jal's delay slot. Right now the OR runs after the callee returns, so func_8003F5D8 and func_8003F63C see S7 holding only the upper half. Delay-slot semantics have to be honored so each callee sees the finished address, for example 0x8003F0FC.

In this function the code loads S7 with 2147680256, which is 0x80030000. It then sets RA, calls func_8003F5D8, and only afterward ORs 0xF0FC into S7. The comment even defends this, saying the call must not depend on S7 holding the finished value. That ordering is wrong for MIPS, because the delay-slot instruction runs before control reaches the target. Any use of S7 inside func_8003F5D8 therefore reads a half-built pointer. I want to move the OR block, with its saved __xp2 and the PgxpCpu.Ori tracking call, ahead of the RA assignment and the call. Emitting the OR after the call as well would be wrong, because a callee that writes S7 would get its result clobbered. Moving it keeps the Pgxp shadow state ordered the same way as the real register.

The same pattern repeats wherever S7 is set up before calls to func_8003F5D8 or func_8003F63C. Those sites use low halves such as 53500, 57596 and 252, and they need the same reordering. The comments at the sites that have them must now say the callee sees the full value. A test should check that S7 equals 0x8003F0FC on entry to func_8003F5D8 from this call. It should also check that a callee's own write to S7 survives after the call returns.